The SVG element factory matches tag names without regard to case. So "CIRCLE" or "foreignobject" in the SVG namespace becomes a specialised circle or foreignObject element. SVG names are case-sensitive, so only exact names like "circle" or "foreignObject" should map to their specific element classes. Any other casing should give a generic SvgElement that keeps the given local name.

Right now `creators` in `SvgElementFactory` is built with `StringComparer.OrdinalIgnoreCase`, and a doc comment states that intent outright. `Create` then hands back a typed element for any casing of a known name. SVG is an XML vocabulary with names like `foreignObject`, so this is wrong. It probably also hides casing mistakes. The fallback branch already builds a plain `SvgElement` with the caller's `localName` and `flags`, so switching the comparer to `StringComparer.Ordinal` is enough. Unmatched casings land in that branch, and their local name stays exactly as given. I also drop the comment, since it describes the old behaviour. I keep the dictionary rather than lower-casing the input, because lower-casing would still be wrong for mixed-case names.

The factory theory data needs updating: "CIRCLE", "foreignobject" and "Title" should become their exact-case forms. The "Rect" case stays a generic element. A document-level test should also pin down two things. An SVG-namespace "CIRCLE" must keep LocalName "CIRCLE" and must not be an `ISvgCircleElement`. An SVG-namespace "foreignobject" must keep that lower-case local name.